The AI behaviour class no longer compiles against the current animation types. Everywhere it waits for a clip to finish (the end of emote or override animations, the death fade, the extra-animation reset, and cleanup of the heart effect), it reads a length member that the clip objects no longer provide. The pet check in the movement update also fails because the name `Pet` no longer resolves cleanly there. The class should build again with timing and freezing unchanged: each action still waits exactly one clip's run time, and pets and animals still stop during scene transitions.

Right now this class times several things from a clip's `length`. Two `DOVirtual.DelayedCall`s clear `OverrideFacingDirection` and restore `animation`, one to 0 and one to `prevAnimationState`. The death routine sets `deathTime` from `_deathAnimation.length`, falling back to `.65f` when there is no clip. The `_extraAnimation` branch resets `animation` to 0, and the heart instance is destroyed after `HeartAnimation.length`. The clip objects now expose their run time as `Duration` and not `length`, so every one of these reads fails to compile. Other scripts that schedule against clip length, such as the pod-and-dog sequences and the landing trigger, have the same problem and need the same change.

The fix is to read `Duration` at each of these sites. I am not adding a helper or caching the value, because each read is a single expression and the scheduling logic does not change. Wherever there is a null guard, it stays. `_deathAnimation ? ... : .65f` keeps its fallback, and the `_extraAnimation` check still skips the reset when no clip is set, so both absent-clip cases behave as they do now.

The freeze condition, `_dead || GameManager.SceneTransitioning && this is Pet or Animal`, no longer binds `Pet` to the type, probably because some other `Pet` symbol is visible from inside this class. I will fully qualify it as `global::Wish.Pet` so the type test means what it meant before. I am leaving `Animal` unqualified because it still resolves. I am also keeping the expression's shape, because that shape is what groups `this is Pet or Animal` as one pattern under the `&&`. Changing it would risk changing which AIs freeze. The same qualification is needed elsewhere, for example `Wish.DayCycle` in the town quest manager.

A test should check three things. First, the override and extra-animation callbacks fire after exactly one clip `Duration`, and the right animation state is restored in each case. Second, the death fade uses the clip's duration when a clip is present and 0.65 seconds when it is not. Third, a pet or animal has zero velocity while `SceneTransitioning` is set, and a non-pet, non-animal AI keeps moving unless it is dead.